The window class `d` is split across several partial files, and the same controls are declared as fields in more than one of them. Examples are `Tab_設計書読込`, `RowDefinition_設定内容`, `GCSpreadGrid_自動読込値表示` and `Checkbox_YomikomiVisible2`. Now that the parts are being brought together under the single class `d`, these repeated declarations conflict and the project cannot build. Each control should be declared exactly once. The existing handlers, such as `Kihon_View_Loaded`, must keep using the same control names and behave as before.

This file's "Controls" region declares 19 `Friend WithEvents` fields, written with fully qualified `Global.` type names. They cover the ribbon group and tab for multiple design documents, the input-mode combo, several tab items, `Grid_総括情報`, the `Select_View_ComboBox` instances, `Expander_単価詳細設定`, the spread grids, and `Button_Gasan`, `ButtonCyokko` and the two "Goto" text blocks. Many of the same names also appear in the other partial files of the window. Examples are `TabItem_SoukatuJyouhou`, `Select_View_ComboBox_KeisanSettei` and `TabItem_複数設計書` in the 設計書 part, and `Button_Gasan` and `TextBlock_GotoCyoko_IH` in the part that implements `IComponentConnector`.

While those parts were separate classes (`Kihon_View`, `設計書`, and `d` inside a namespace), the duplicates did not clash. Once every part is the same partial class `d`, VB rejects a member that is declared twice. The type spelling does not help: `Global.System.Windows.Controls.TabItem` and `System.Windows.Controls.TabItem` name the same type, so the names still conflict. The sibling parts are shedding their own field lists in the same effort. I am emptying this region rather than picking one file to keep its copy.

The controls probably end up declared through the markup-generated connector, via their names in the XAML. I still need to check that every name used here gets exactly one declaration there. Any `Handles` clause on these controls needs that declaration to stay `WithEvents`, so I need to confirm this too. The `#Region` markers stay, now empty.

A build of the project should pin this down, with no duplicate-member errors. Loading the window should then show `Kihon_View_Loaded` and the button handlers reaching live, non-null controls, with each event firing once.